Several methods in this data source class cast the general web client to one concrete API class and call its Async-named methods. They also go through a mix of result helpers that differs from the sibling data source files. SaveUser even converts the user's field sets to raw key/value arrays itself. As a result, the data source layer depends on one client implementation and on its wire formats. I want every call here to go through the web client's own typed operations, in the same style the other data sources follow. Results, logging behaviour and return types should stay as they are.

Right now each web call in this class goes through `((DaldevelRdmWebApi)this.WebClient)`. It reaches for methods such as UpsertTodoAsync, SaveUserAsync, SendValidationCodeSmsWithUserIDAndSecretKeyAsync and GetSupportedServerUserTypeAsync. The results are wrapped in three kinds of helper: Execute<T> for plain result entities, ExecuteAndGetData<T> for single payloads such as Message or ConnectionHandbookPage, and ExecuteAndGetMultipleData<T> for lists. SaveUser does extra work before the call. It turns user.Fields and user.CustomFields into SSWebService101 key/value arrays, then passes them alongside the user and saveElement.

The cast is the real problem. Any other client behind WebClient would fail at runtime, and the data source has to know the web service's argument shapes. The three SendValidationCodeEmail variants and the three SMS variants carry suffixes like WithSecretKey and WithUserIDAndSecretKey. On the client those are really overloads. The other data source files are moving the same way: away from _apiWrapper calls, hand-built Post URLs and ExecuteWithRetry, toward WebClient methods wrapped in UpdateInfoData, UpdateInfoMultipleData and Update. I'll follow that pattern here so the classes read alike.

Concretely, I'll call WebClient methods without the cast: SaveTodo, SaveUser(user, saveElement), SaveUserRoamingSetting, SaveUserSettings, overloaded SendValidationCodeEmail and SendValidationCodeSms, SupportedServerUserTypes, UnlockAccessRequest, UnlockUsers, UpdateAccessRequestStatus, UpdateConnectionHandbookPage and UpdateConnectionHandbookPageSummaries. Single-payload calls move to UpdateInfoData and list calls to UpdateInfoMultipleData, both with the type inferred from the lambda. That only works if the client methods return the typed info entities, so I need to check their signatures. The calls that discard their result, UnlockAccessRequest and UpdateAccessRequestStatus, move to Update. They keep ExecuteActionLogMode.Never so nothing starts logging. Calls that return BaseResultEntity or SaveInfoEntity stay on Execute<T>. I could keep the cast and just rename the helpers, but that would leave the coupling in place.

The riskiest piece is SaveUser. The key/value conversion of Fields and CustomFields leaves this class, so the client's SaveUser has to do it, including the SSCustomField typing. Otherwise custom fields would quietly stop being saved. The SecretPolicyEffective adjustment before the call stays where it is. For the SMS methods, callers still expect a Message, and PrepareLogin still runs before the call. The check that only reports whether a client exists must keep reading the backing field, never the WebClient property. Otherwise it would create a client as a side effect. That field is now named webClient, so the read and its comment change.

Other things need updating too. The doc comments mention ExecuteAndGetData and Execute by name, so they should refer to UpdateInfoData and Update. The backing field rename has to happen wherever the field is declared. Any remaining callers of the old Async members probably need a look before those members can be dropped.

Tests should pin down a few things. SaveUser has to send both standard and custom fields to the server unchanged. Each SendValidationCode overload has to reach the matching endpoint with its arguments in order: userID, recipient, secretKey. The SMS calls have to return the Message payload. UnlockAccessRequest and UpdateAccessRequestStatus must not log. The client-exists check must stay false and must not create a client when none has been created.